Placing an order can crash the app. If the order request fails (no network, or the server answers with an error status), the exception escapes the background thread, the app goes down and the "Creating Order..." spinner never goes away. Separately, when the card on file is rejected, the screen closes at once, so the user never gets to read the explanation. The user should instead see a clear "unable to create order, try again later" message in English or Spanish, and the card message should stay up until dismissed. The progress dialog should always be cleaned up.

Right now the confirm button's click handler starts a new Thread. That thread first calls GetData.checkValidity. If the card fails the check, it builds an AlertDialog, posts its Show to the UI thread and then calls Finish() straight away. The dialog is shown against an activity that is already finishing, so it is probably torn down before anyone reads it. If the card passes, the thread builds the order URL and calls WebRequest.Create, GetResponse and ReadToEnd. None of those calls is guarded. A missing network or a non-success status throws on that background thread, and nothing catches it. That kills the process, and the final RunOnUiThread that hides the progress dialog never runs.

My fix is to wrap the entire body of the thread delegate in one try/catch and leave the progress-dialog cleanup after it, so cleanup runs on every path. The catch shows a generic dialog on the UI thread: "Unable to create order. Please try again later." in English, or the Spanish equivalent when LoginActivity.language is "spanish". I considered catching only around GetResponse. But checkValidity, the response parsing and StartActivity can throw too, and one outer guard covers all of them with less restructuring. I also considered the other pattern in this codebase, which turns a failed request into an empty response string. I don't use it here, because an empty string would fall into the existing "already have an order / not in service area" message, and that message misleads when the network is simply down.

For the rejected card, I move Finish() into the neutral button's handler. The screen then closes only after the user presses OK. I also change progressDialog.Hide() to Dismiss(). Hide leaves the dialog attached to the window, while Dismiss releases it properly, and that matters more now that the activity outlives the error path.

There are two smaller resource fixes. The SQLite reader that loads the card data is closed before its connection. The empty catch around the reservation INSERT now closes conn2, so a failed insert no longer leaves the connection open.

Some edge cases still need a look. The RID extraction uses IndexOf on both "RID:" and ":RID". If the first is present and the second is not, Substring throws and the user now sees the generic "try again later" message. In that case the server has probably already created the order, so the message is misleading. I'm not changing the parsing here, but that path needs a look. An exception thrown by StartActivity after the local insert would also surface as the generic message. The sibling screens have the same unguarded WebRequest pattern and the same unclosed SQLite readers, so they get matching treatment: the quick-order screen, the profile update (which also moves its request off the UI thread) and the password change.

A test should stub the order request so GetResponse throws. It should then check four things: the app survives, the generic dialog appears in the selected language, the progress dialog is dismissed, and no Reservations row is written. A second case should feed a failing checkValidity and check that the activity is still alive while the card dialog is showing, and that it finishes only after OK is pressed. A third case should confirm that a well-formed "RID:...:RID" response still inserts the reservation and navigates to StatusActivity.